The test names in this suite are German compound words such as GetAufLeeremArrayIstLeerUndAddSchreibtEinmalZurueck. They are hard to scan in a test runner, and they do not match the English sentence style the other test classes are moving to. The user-data service tests should use readable English names that say what behaviour is expected. Each test should check one clear thing. Tests that do not earn their place in this class should be dropped, so the suite stays small and easy to read.

The user-data service test class has two facts. The first builds an empty UnzippedFrameExportDataLehrer and adds a Fehlzeiten row through the FehlzeitenService. It then asserts that the row is written back to lehrer.UserData.Fehlzeiten once and is returned by GetFehlzeitenBySchuelerId(7). That behaviour is worth keeping, so it only needs an English name, something like Get_on_an_empty_array_is_empty_and_Add_writes_back_once. It should read as a sentence in the runner, the way the Erfassung and Hauptfenster tests are being renamed.

The second fact, DeleteSchreibtNurDasEigeneArrayZurueck, sets up a Bemerkung and a Beiblatt Bemerkung for the same Schueler and Halbjahr. It checks that deleting the Beiblatt entry leaves the other array alone. I am dropping it from this class. Before I do, I still need to check whether the Beiblatt delete path is exercised anywhere else, for example through the view-model tests. If it is not, that gap should be noted rather than lost quietly. Once the test is gone, nothing in the file calls the Linq Single extension, so the System.Linq using goes with it.

The same pass touches the neighbouring classes. The encryption test and the GetNote test are narrowed to one assertion each, with English names that state that single claim. The remaining test here should still pin down both things it checks: the row lands once in the teacher's UserData, and it comes back by SchuelerId.